In the item-path loop of the Scene class, the loaded prefab and its spawned instance go by vague names, `objMap` and `objInstance`. That hides which one is the asset and which is the live path object. Give them names that say what they hold. Behaviour must not change: same resource lookup, same "PathN" naming, same parenting under the map object.

Today the loop runs over `m_Template.m_nItem_List`, but only while the first entry is non-empty. On each pass it loads "Perfabs/Map{mapid}_{itempathid}_Item{i+1}" into `objMap` and instantiates that into `objInstance`. It then names the instance "Path" plus the index and parents it under `m_Client.m_MapObj`. `objMap` is a poor name because the thing is not the map. It is the prefab for one item path, and the generic `objInstance` doesn't say what it is an instance of. I'm renaming them to `itemPathPrefab` and `itemPathObj`, which matches the prefab/obj pairing the surrounding code is moving toward.

This is purely a local rename. Nothing outside the loop body refers to these variables, so nothing else in the file has to change. The resource path string, the debug log, and the `iTweenPath.GetPath` lookup stay exactly as they are. I'm leaving the missing null check on the `Resources.Load` result alone; that would be a separate change. To verify, I'll confirm it compiles and that a level still spawns objects named "Path1" through "PathN" under the map object.